The viewer code disagrees with itself about which sensor states exist. Different places use different names for the same condition: DISCONNECTED, NOT_DETECTED, SENSOR_DISCONNECTED, NotAvailable and Connectable for "not connected", RUNNING for "connected", UNSTABLE for "in progress". The connect, disconnect and reboot commands should use one consistent set of states, so that their enabling rules match what the rest of the UI sets.

In this file, each of the three sensor commands has an enable predicate. Connect returns false unless the descriptor is non-null and in DISCONNECTED. Disconnect and reboot return false unless it is in RUNNING. The disconnect action calls TerminateSensorConnection with DISCONNECTED. Elsewhere, teardown passes NOT_DETECTED, SENSOR_DISCONNECTED, NotAvailable, Connectable or Updating, and the connect path marks the descriptor UNSTABLE. So the state a sensor lands in after disconnecting depends on which path ran. Connect only turns back on if that path happened to use DISCONNECTED, which is probably the root of the inconsistency.

I'm settling on a small vocabulary: Disconnected, Connecting, Connected and Rebooting. Here, connect requires Disconnected, disconnect and reboot require Connected, and the disconnect action passes Disconnected. The comment above the connect predicate should use the new names. Adding aliases instead would keep the ambiguity alive, so every caller moves over. The other callers change to match: the failure and timeout handlers, the double-click handlers, backup/restore, the disconnect button, and the reboot path (Rebooting). The shutdown path's parameterless TerminateSensorConnection call gets explicit arguments. The enum declaration itself still needs a look to confirm it matches. A test should check that connect is enabled only in Disconnected, disconnect and reboot only in Connected, and that every teardown path leaves connect enabled.